A macro step (a MacroCookie) can be built and given parameters, but nothing outside it can read the step back. The macro recorder needs each step's command, object, parameter values and parameter types, in order, to write the step into a macro book.

Today MacroCookie keeps its command, object, parameter values and parameter types in the private fields m_sCommand, m_sObject, m_alParameters and m_alParameterTypes. They are filled through the constructor and AddParameter, and nothing reads them from outside. Code that now raises steps, such as the record editor's TypeText step or the main window's OnMacroEvent calling RecordStep, hands a cookie to the recorder. The recorder probably has to turn that cookie into macro text, so it needs read access to all four parts.

I'll add plain read-only getters and no setters, so a step still gets built only through the constructor and AddParameter. The getters return the ArrayLists themselves rather than copies. That keeps the code small, but callers must treat the lists as read-only. The object may be null or empty, and the documentation says so. The value list and the type list must stay index-aligned. A test should build a cookie with a null object and two parameters, then check that the command, the null object, and both lists come back in the order they were added.